The game script carries some small pieces of noise that make it harder to read. A value is wrapped in redundant parentheses before formatting. A raycast result is constructed only to be overwritten. Two swap temporaries are declared with throwaway zeros before being assigned. The card setup routes a constant angle through a pointless local. I want these tidied with no change in behaviour.

In the timer label update, elapsedTime is wrapped in parentheses before ToString("f0") is called on it. The parentheses do nothing. In the touch handler, hit is set to a new RaycastHit() just before it is passed as an out argument to Physics.Raycast. The out parameter must be assigned by the callee, so the initializer is dead work. SwitchFields declares tempField1 and tempField2 as 0 and then assigns them from slots on the next lines. The card setup in Card sets a float z to -90 only to copy it into the x Euler angle.

I'm folding each of these into its direct form. For hit, a plain declaration compiles because out guarantees definite assignment. Everything stays semantically identical. The label string, the raycast distance of 40, the swap order and the -90 rotation are all unchanged, so there are no edge cases. A test only needs to confirm that swapping fields, tapping cards and the timer display still behave as before.